When the Test Property form's update is cancelled, the form stays frozen. This happens when the before-update check returns false or throws. No update-after event follows to unfreeze it, so the user is left with an unresponsive form.

The after-update handler also never releases the COM form reference it keeps in a field.

Wanted: a cancelled or failed update leaves the form usable. The form reference kept for the update-after handler is released once that handler finishes, whether it succeeds or fails, so COM objects don't leak.

The before-update handler keeps the form in the field tempForm and freezes it. It then loads the UDO from the form and calls LoadToFormBeforeUpdate. If that returns false, it cancels through SetBubbleEvent and leaves the form frozen, and the comment says this is deliberate. Because the update is cancelled, no OnFormDataUpdateAfter fires, so nothing ever unfreezes it. The catch path cancels too, and it also leaves the freeze in place.

My fix is to unfreeze directly in both cancel paths: inside the false branch next to SetBubbleEvent, and in the catch. In the catch I null-check tempForm, since the exception may come from CurrentForm itself, before any assignment. I won't release the form in these paths. Releasing it in a finally of the before handler would break the success path, because the after handler reuses the field. The comments need updating so they say the form stays frozen only when the update is not cancelled.

In the after handler I add a finally that calls Memory.ReleaseComObject(tempForm) and sets the field to null. That handler already unfreezes in its catch, so release goes last, after every path. Whether ReleaseComObject accepts null probably needs a check. A test should cover three cases: a false LoadToFormBeforeUpdate leaves the form unfrozen and the update cancelled, an exception in the before handler unfreezes the form, and after the after handler runs tempForm is null on both success and error.